The up-trend box sizes in BoxStepForTrend are off. Prices below 5 get 0.5 instead of 0.25, and the 20–100 band gets 2 instead of 1. A price that sits exactly on 5, 20 or 100 is also assigned to the band below it. Up-trend boxes should follow the intended scale, with each boundary price belonging to the higher band. Otherwise point-and-figure charts plot with the wrong box sizes.

Right now the up branch of BoxStepForTrend uses inclusive upper bounds. A price of exactly 5 gets 0.5 and a price of exactly 20 gets 1. The steps are also shifted one band: under 5 gives 0.5, 5–20 gives 1, and 20–100 gives 2, the same as above 100. The intended up-trend scale is 0.25 below 5, 0.5 from 5 up to 20, 1 from 20 up to 100, and 2 from 100 up. Each band is closed at the bottom and open at the top. I'm rewriting the four comparisons that way and fixing the comment to say up trends put a level in the band above. I'm keeping the explicit if/else chain rather than a table so it still matches the Down branch.

The Down branch and its zero step for prices under 5 stay as they are. I'll probably still check that its boundaries really place a level in the band below, as the comment claims. Tests should pin the up steps at 0, 4.99, 5, 19.99, 20, 99.99, 100, and a large value. Callers and expected chart outputs that depend on the old sizes will probably need updating.